Three public methods in the WelnoRo.DataAccess layer have parameter names that mislead readers. ValidationClerk names its clerk argument pToDataTransferObject, SystemConfigurationNameExists names the name it looks up pResult, and DeleteConfiguration for a system configuration names its argument pDepartmentConfiguration. Anyone reading or calling these, including through named arguments or IntelliSense, gets the wrong idea of what to pass. Each parameter should be named after what it actually is, and behaviour must not change.

Each of these methods works correctly but carries a parameter name that looks left over from somewhere else. ValidationClerk takes a ClerkDTO and forwards it to ValidationService.ValidateClerk along with a fresh ElectronicCashRegisterDTO, yet the parameter is called pToDataTransferObject, as if it were a conversion result. SystemConfigurationNameExists passes its string to TemplateService.GetSystemConfigurationByName and returns whether the result is non-null, so the input is a name, not pResult. The DeleteConfiguration overload taking ECRSystemConfigurationVM converts it with ToDataTransferObject and hands it to DeleteConfigurationTemplate, but its parameter says department. I'm renaming them to pClerk, pName and pSystemConfiguration, which keeps the file's existing p-prefix convention.

I'll only touch the parameter names and their single uses in each body; the calls, the new ElectronicCashRegisterDTO passed to ValidateClerk and the null check stay exactly as they are. Renaming a parameter doesn't break positional callers, but any caller using named arguments with the old names would stop compiling, so I still need to search the solution for pToDataTransferObject:, pResult: and pDepartmentConfiguration: at call sites of these methods. There's no behaviour to pin down with a new test; a clean build plus the existing tests for these paths is enough.